On a website that already holds a picture, a Bild article's Bild → Auswählen opens the picture browser. When the user switches to "Importierte Bilder" in the browser's header, the album holding the website's picture should appear with that picture selected. Pressing OK should hand that same picture back to the article. Today this tab does not offer the website's pictures, so a picture that was imported earlier cannot be reused from the browser. Users end up importing it again. Make the imported-pictures tab show the picture albums, and hand back the chosen existing picture.

The control behind the "Importierte Bilder" tab fills its `categoriesListBox` from `MainHost.Instance.Project.AssetManager.GetAssetCategoriesByType(AssetType.File)`. That is the wrong kind of asset. The list gets file categories, not the albums that hold imported pictures. So the album holding the website's picture never appears, nothing in `imageListView` can be selected, and OK has no existing picture to return. The fix is to ask for `AssetType.Image` there. I am keeping the rest of the fill loop as it is. I prefer this to touching the browser's result handling, because the selection and OK path look fine once the right albums are listed.

I also fix a setter in a tab header control under `GeneralChildTabHeaderControl`. Its `MinimumSize` override returns a minimum in the getter, but its setter assigns `base.MaximumSize`. That caps the control at its minimum size whenever a minimum is set, so the setter should assign `base.MinimumSize`. The browser's header is a `MyInDialogTabHeaderControl`, from a different namespace. Whether it derives from or uses this control still needs a look, so I treat this as a separate correction I make alongside, not as the cause of the missing pictures.

The test should follow the user as closely as possible. First it writes a small 40×30 PNG to a temp path and imports it through `AssetManagementImagesUIHelper.QuickImportImageNew`, choosing the overload that takes a `ZlpFileInfo`. The helper is reached by type name from the main assembly. The test then deletes the temp file, so only the imported asset remains. It also installs a fresh `MainApplicationContext` on `MainHost.Instance` through the property's non-public setter, probably because showing the browser needs one. Then it calls `QuickImportImageSized(Size.Empty, true)`, which shows the browser modally. The test asserts that the returned asset's `ObjectID` equals the imported one's. I compare by ID, not by name, because the point is that the same picture comes back rather than a newly imported copy.

Since the dialog is modal, a WinForms `Timer` ticking every 200 ms plays the user. It ignores ticks until a visible `GenericImageSelectionForm` exists. On the first tick that finds one, it clicks the header from its right edge leftward in 4-pixel steps, raising `OnMouseClick` at half the header's height. It stops once `GetSelectedHeaderItemIndex()` reports the last item, `ItemCount - 1`. I click rather than set the index, so the header's own hit-testing and tab switching are exercised. Starting from the right works because the imported-pictures entry is the header's last one.

On later ticks the test reads `SelectedItemsCount` from the `imageListView` inside `imageSelectionFromImportedControl1`. It does not set the selection itself, so the test also pins down that the browser preselects the picture. Once something is selected, it disposes the timer and presses `buttonOK`.

The edge cases are about not hanging. If the selection never happens, the check gives up after more than 50 ticks and still presses OK. The assertion then fails instead of the run blocking forever. If OK does not close the form, the timer closes it. The timer is disposed before OK so it cannot fire again into a closing dialog. New `using` lines are needed for `ZetaLongPaths` and for the namespace of the in-dialog header control. The class summary gains a clause describing this case.